Choosing BOGO on the first coupon page, or reaching the pages after it, yields coupon types (CompCheckItemCoupon and the FixedAmountOffItemBy… names) that the rest of the code does not treat as BOGO, Comp or PriceReduction. Coupons built this way should behave as those real types.

Today CompCheckItemCoupon, FixedAmountOffItemByAmount, FixedAmountOffItemByGroup and FixedAmountOffItemByItem are separate members in the Coupon type enum. They are probably reached by parsing the first page's button name and the routing names of the following pages. Each parses to a distinct value, so code that branches on BOGO, Comp or PriceReduction never matches. The enum already has aliases such as OpenPercentDiscount = PercentOpenMaxAmount, and I will follow that pattern. I will move these four names into the alias block: CompCheckItemCoupon and FixedAmountOffItemByGroup map to BOGO, FixedAmountOffItemByItem maps to Comp, and FixedAmountOffItemByAmount maps to PriceReduction. Doing this is simpler than renaming the buttons and page names, and the UI keeps working without changes.

Dropping four implicitly numbered members shifts the values of every later member, such as CompDiscount and Dollar_Quantity_Eligible. I still need to check whether coupon types are stored numerically anywhere. ToString on an aliased value is ambiguous, so anything that round-trips the name needs a look. A test should parse each of the four names and assert that it gives BOGO, Comp or PriceReduction.